The message-contract types for deployment ids now live under the CalvaDor.MessageContracts namespace, not Server.MessageContracts. The deployment history restriction definition still uses the old fully qualified DeploymentId, so it no longer matches the rest of the codebase. Update it so it compiles and keeps resolving against the stores and relationships that use the new namespace.

DeploymentHistoryRestrictionDefinition derives from SpaceDocumentRestrictionDefinition over DeploymentHistory and a fully qualified DeploymentId type. It overrides ConfigureRestriction, which takes an ISpaceRestrictionBuilder with the same pair of type arguments. Both places spell the id as Server.MessageContracts.Features.Projects.Releases.Deployments.DeploymentId. The other code that names this id, such as the deployment document stores, the release relationship mapping and the execution store, now uses CalvaDor.MessageContracts. This file has to follow so the id type resolves to the same type the rest of the code uses.

I keep the fully qualified form rather than adding a using directive. The other files do the same, and a short name could clash with another DeploymentId in scope. The base class argument and the override parameter must change together, or the override will not match. The scoped viewing rule itself stays as it is. The build is the main check. A restriction test for DeploymentHistory should still filter by project, environment and tenant.